The context-menu lookup in the Excel command bar controls still logs its "Found context menu…" messages at the legacy Debug2 severity. The rest of the add-in is moving its diagnostic traces to one verbose level. These messages should use that level too, so log filtering behaves consistently. Unused imports should be dropped as well.

The Normal-mode lookup gets the Excel context menu by name through EaSession's CommandBars.GetItem. The Page Break Preview lookup also does a lookup. Each one writes a "Found context menu … at index" line at CoLogger.Severity.Debug2. Elsewhere in the codebase, Debug and DEBUG call sites are being moved to CoLogger.Severity.Verbose. A Debug2 call left here would sit at a different threshold from the others and would probably drop out of, or flood, verbose logs in ways that don't match. I'll switch both calls to Verbose. I'm not adding a mapping from Debug2 in the logger, because a direct change at the call site keeps the intent clear. The message text and the null branch in the Page Break Preview path stay as they are.

The DrameVel.Cof.Configuration and DrameVel.Cof.Globals usings appear unused in this file, so I'll remove them. It's still worth searching the project for any remaining Debug2 call sites. A test, if any, should check that these messages appear when logging is at Verbose and do not appear at coarser levels.